The attachment upload checks in the service layer still report their tracking events under the old `UserTrackingEvent` names: `FileUploadFailed` for an oversize file, `FileUploadInvalidType` for a disallowed type, and `FileUploadCountExceeded` for too many files. The shared enums now use the new vocabulary, and the analytics naming is moving to it too. The file-too-large, invalid-type and count-exceeded failures should each report under the new event names. That keeps the service layer compiling against the updated enums and keeps the analytics consistent. Alerts and event properties stay the same.

Each upload guard in this method follows the same pattern. It shows an alert through the `Alert` singleton, then calls `TrackEvent` with a dictionary that records the view (List View or Form View) and the template id. The oversize guard reports `UserTrackingEvent.FileUploadFailed`, the type guard reports `FileUploadInvalidType`, and the count guard reports `FileUploadCountExceeded`. The enum members are being renamed to `MaxFileSizeExceeded`, `FileTypeNotAllowed` and `MaxFileCountExceeded`. Nearby code follows the same rename sweep: `DatabaseOperation.Edit` becomes `Update`, `Nothing` becomes `None`, and the e-sign field types move to the `eSignature` names. Once the old event names are gone, these three call sites no longer compile, so they have to move to the new members.

The fix is only a swap of the event identifier at each call. I could add aliases in the enum to keep the old names working, but that would leave two names for one event and undercut the point of the rename. The alert titles and messages stay as they are, and so do the property dictionaries. I do not want this to change anything except the event name. One thing still needs a check: `FileUploadFailed` sounds generic, so it may have been used elsewhere for real upload failures. Those other uses probably need their own mapping, not a blanket rename to `MaxFileSizeExceeded`.

A test should trigger each of the three guards: a file over the size limit, a disallowed extension, and too many files. It should assert that `TrackEvent` receives the matching new event along with the same view and templateId properties. It should also confirm that each alert still uses its existing title constant.